Vendor management is reachable by users who are not admins, the vendor list sends each vendor's stored password to the page, and a vendor save that carries a password can name a user who is not that vendor's. Vendor management should be admin-only and keep passwords private.

Today VendorController has no role requirement, so any caller can reach its actions. The list projection copies x.Password straight into the JSON it returns. In the save path, after the "Vendor is already Exist" check, the code goes on to the update whenever a password is supplied. It probably applies that password to whatever UserName was posted, without checking that the account belongs to the vendor being edited. I'm applying Authorize(Roles = "Admin") at the class level, the same as on the Admin, Faq and BannerMgmt controllers, instead of marking each action.

The list still returns a Password field, but it is always null, so the client's model shape doesn't change. When Password is non-empty, I require a tblVendors row with this id whose aspnet_Users.UserName equals the posted UserName. Otherwise the save returns error 2 with "User Name is not the Vendor's". Saves with an empty password skip this check. Tests should show that a non-admin is redirected, that the list has no passwords, and that a mismatched username is rejected.